Store types in the Oracle Entity SQL generation code are written as bare integers, such as 28 for the VARCHAR2 substitute and 0 for an unset type. Nobody can tell what they mean or whether they match the enumeration. Named store types are wanted instead, with identical behaviour.

In `AppendTypedParameter` I cast the typed parameter's `DatabaseSpecificType` to `OracleStoreType`. If it is NVarChar, NChar, NClob, or the raw integer 0, I overwrite it with 28 before calling the base method. The comment even says "store type 28", which explains nothing. The store-type mapping switch, the CLOB check and the escape handling elsewhere have the same magic numbers, so I'm converting them all to `(int)OracleStoreType.X` together. That way one file doesn't end up naming values another file still hard-codes.

Here I compare against `OracleStoreType.Default` instead of casting to int and testing for zero. I also assign `(int)OracleStoreType.VarChar` instead of 28, and update the comment to say VarChar. This only preserves behaviour if `Default` is 0 and `VarChar` is 28. The mapping switch already treats "varchar2" as 28, but I still need to confirm that `Default` is the zero member. The escape path tests `OracleStoreType.Unknown` instead, and I should check whether the two are meant to differ. A test should confirm that NVarChar, NChar, NClob and unset parameters come out as VarChar, and that other types such as Clob pass through unchanged.